In IsPackageInstalled, the Android bridge objects sit in locals with cryptic two-letter names (up, ca), so the lookup is hard to follow and review. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

IsPackageInstalled gets the UnityPlayer class into a local called up and reads its static currentActivity into ca. It then calls getPackageManager on ca. After the launch-intent lookup it disposes packageManager, then ca, then up, and finally returns false when launchIntent is null. Nothing is wrong with how it works. The trouble is that up and ca say nothing about what they hold, so a reader has to decode them against the Java names every time. I will rename them to unityPlayer and currentActivity, which matches the Java class and field they come from.

This is a pure rename inside one method. Every use has to move together: the GetStatic call, the getPackageManager call and both Dispose calls. The disposal order stays the same. No other files depend on these locals, so nothing else changes. Any existing test of the method should still pass unchanged, because behaviour is identical.